In the kit item editor, only the custom description box counts as text input. When I type in the count, quality or custom name fields, or in the kit name field above them, the keys are not treated as typing. The game or the mod probably reacts to them as hotkeys while I am entering a value. Any focused text field in the kit editor should count as text input, the same way the description box does now. Then typing numbers or names works without side effects, and those keys act as hotkeys only when no editor field has focus.

Right now each text field in the kit part editor is drawn with a control name. Right after drawing, it assigns _nameHasFocus from a comparison of GUI.GetNameOfFocusedControl() with its own name. The fields are count, quality, custom name and the description text area. Each assignment overwrites the previous one, so once the draw finishes the flag reflects only ValheimNexus.KitPartDescription, the last one checked. The existing comment even says so. The kit rename field, ValheimNexus.KitRename, does the same thing, so its result is also lost as soon as the part fields run. The cause is simply that the field checks replace the flag when they should combine into it.

I'll change each check to OR into _nameHasFocus, for the four part fields and for the rename field. That way any focused editor field keeps the flag true. I'll also rewrite the comment so it says the flag accumulates, starting from the kit name field. I could instead compute the flag once after all the fields, by testing the focused name against a set or a "ValheimNexus.Kit" prefix. But the per-field pattern is already used everywhere, and OR-ing keeps each check next to its control, so a field added later will not be missed.

Accumulating only works if something sets _nameHasFocus to false once per GUI pass, before the first field that ORs into it. The rename field is now the earliest of these, so I still need to check where the flag is reset and whether that happens before that field on every path. If it doesn't, the flag would stick at true after focus leaves, and hotkeys would stay blocked. A test should focus each of the count, quality, name, description and rename fields in turn and confirm hotkeys are suppressed. It should then click away and confirm the flag drops back to false on the next frame.